When building a personal property report section fails, the error is logged but swallowed, and the method returns an empty string. Callers cannot tell a failed section from a genuinely empty one, so broken reports go out silently. Failures should reach the caller after being logged.

Two report-building methods in Dialogs2 share one pattern. Each calls into PersonalPropertyReports, for example PersonalPropertyReport.BuildReport(itemList, needSignature), inside a try. The catch logs through logger.ErrorFormat with a string-table message (Boj in one, BoL in the other) and then falls through to return simpleText. Since simpleText never got assigned, the caller gets back whatever it was initialised to. The existing comment says that is an empty string, which looks exactly like a section with no content. I want to keep the logging but rethrow with a bare throw so the original stack trace survives. I prefer that to returning null or adding a success flag, because both would mean new checks at every call site.

With the exception now propagating, the callers of both methods need a look. They probably assumed these calls never throw, so each needs a decision: handle the failure or let it surface to the user. The outdated comment must be rewritten to match the new behaviour. A test should make the underlying builder throw and assert that the exception reaches the caller and that the error is logged once.